In the video poker app, after a player opens a table and taps its home button to go back to the lobby, the lobby stops showing interstitial ads even when the server says ads may show. Ads should appear in the lobby again after returning from a table.

A machine ends the AdManager's stage transition once it has loaded. The VideoPokerLobby setup never does this. It sets the score and level, starts DynamicNoMoreCoins polling and reports analytics, but leaves the transition open. So going into a table and coming home probably leaves AdManager thinking a transition is still in progress, and it suppresses the interstitial. The most direct fix is to have the lobby call AdManager.instance.endTransition() in its setup, before it reports analytics, as a machine does. I prefer this to special-casing the home button or changing AdManager's rules, because it keeps the convention uniform: whichever stage finishes loading closes the transition. Other lobbies may need the same check.

I'll extend the existing table round-trip test. First it has the server reply to ads/url and ads/should_display, then it loads the ad URL and the should-display flag. After tapping JacksOrBetter and returning, it still asserts no exceptions, the VideoPokerLobby stage and the 50,000 balance. Then it presses Escape, waits briefly and asserts that InterstitialCloseButton exists. That pins down that ads are shown again in the lobby after returning from a table.